When the team-match (MOBA) PVP scene runs without its real prefab content, it lacks its battle HUD and a tagged first spawn point, so the match cannot start. A floating score also rounds wrongly. Both should set up and display correctly.

The Player class keeps a table keyed by component type. Each entry fills in parts that a prefab would normally carry, such as the nickName and level labels for PVPResultGridModelDeath. PVP.MobaScene has no entry, so its HUD pieces are missing. Those pieces are a UIBattleInfoPvpMoba, a UIBattleControl, and a spawn point tagged as a spawnpoint. Scene code probably finds spawn points by ConstValues.Tags._spawnpoint, so the tag matters as much as the component. I am adding only "spawnpoint1", the first one. Whether the map needs more spawn points still needs a check.

For UITweenFloatScore, the _floatPosition value now used for rounding is 100. That is far past what rounding accepts. The display format is {0:N1}, so I am setting it to 1 to match that format.

A test should load MobaScene and confirm that both HUD components exist. It should also confirm that a SpawnPoint with the spawnpoint tag can be found. Finally, it should check that a tweened float score shows one decimal place without errors.